The form pages crash or misbehave when the stored patient record is incomplete. A patient with no name breaks the header label, and on the sample-collected-from/category page, pressing Next with no stored patient for the current form throws instead of telling the user. The user should see a clear "something went wrong, please try again" message and be sent back, rather than hitting an exception.

On this page the header is built from App.Patient_Master_List.ElementAt(0).PatientName.ToUpper(). A null PatientName throws there, and the surrounding try swallows the exception, so the rest of the page never gets filled. Switching to PatientName?.ToUpper() lets the header show just " - FormID", and the remaining fields load. In Next_Btn_Clicked the code builds p from the pickers and calls UpdateCommunity. It then reads ElementAt(0).PatientSignCode. The existing comment only warns that this needs at least one row. Nothing enforces it, so an empty list throws after the update has already run.

I want to guard at the very top of the handler. If the list has no rows, I show the same "RT-PCR" / "Something went wrong\nPlease try again!" alert used elsewhere, pop the page, and return, so nothing gets written for a form that has no patient. A check only around the PatientSignCode branch would still let the update run first. The other pages get the same ?. fix, and the category page gets the same guard after it re-reads the list. Tests should cover a patient with a null name showing " - FormID" without throwing, and an empty list on Next giving the alert, a pop and no UpdateCommunity call.